When a message template is filled with values, a backslash-n inside a value, such as a path like C:\new, is turned into a line break. Only backslash-n written in the template should become a line break. Values must appear exactly as given.

Today the method fills each ${n} placeholder with its value, and each backslash in the value is first marked as backslash-slash. Still inside the values block, it then turns every backslash-slash back into a plain backslash. Only after that does it run the literal-backslash-n to line-break step over the whole message. So a value's backslash is restored before the line-break step sees it, and "C:\new" loses its "\n" to a newline. The marker is right, but the restore runs too early.

My fix moves the restore after the line-break step and keeps it guarded by sMsgValues being non-null. While the marker is in place, a value's backslash is followed by a slash, not "n", so the line-break step cannot match it. The null-values path stays as it is. A literal backslash-slash in the template is still collapsed only when values are given, as before. A test should check three things: a value holding a backslash-n comes out unchanged, a template backslash-n still becomes a line break with and without values, and other backslashes in values survive.